On the item partner page, when the partner rows are rebuilt (for example after adding or removing a row), whatever the user has typed into the partner item name field is lost. The field goes back to the stored name for that partner, or to empty. The typed names should survive a rebuild the same way the partner name, code and price already do, so the user's input is not silently thrown away.

Before rebuilding, the page walks `this.rows` and copies the current entry text back into each `ItemPartnerCodeProperty`: `PartnerName` from `Value2`, `Code` from `Value4`, and `Price` parsed from `Value5`. The partner item name lives in `Value7`, but nothing saves it. During the rebuild, `partnerItemName` comes only from `this.nameProperties`, matched by `PartnerId`, so the typed text is replaced. The code property has no field for this name, and I don't want to change that entity or write into `nameProperties` before the user saves. So I'll keep a page-level dictionary from each code property to its typed name, fill it in the same loop, and look it up first when building the row. If there is no entry, it falls back to the stored name and then to empty, as it does now.

Edge cases: on a first build the dictionary is empty, so behaviour is unchanged. Properties removed from `codeProperties` leave stale keys, which is harmless. The keys depend on the property's equality, probably reference equality, so the same instances must persist across rebuilds. The save path probably should read the names from the entries or from this map, which still needs a look. A test should type a name, add a row, and check the typed text is still there.